When a network scan fails partway, the error is silently swallowed: the app goes to the main page as if the scan succeeded, and the previous scan results may be lost or left half-overwritten. A failed scan should keep the earlier results and take the user to an error page.

Right now the scan's catch block does nothing, so any exception inside the worker disappears. The RunWorkerCompleted handler walks up the visual tree to find the parent Frame and always sets its Source to Page_Main.xaml. The user gets no sign that anything went wrong. Whatever the scan had already written into Properties.Settings.Default.FoundMachines and FoundMachinesCount stays in place, even though it is incomplete.

Instead of handling the failure inside the worker, I will restore FoundMachines and FoundMachinesCount from tempFound and tempFoundCount in the catch block, then rethrow. tempFound and tempFoundCount probably hold the values saved before the scan started. Rethrowing lets BackgroundWorker put the exception into e.Error, so the completion handler, which runs on the UI thread, can choose between Page_Main.xaml and Page_Error.xaml. That is better than setting a flag or showing a message box from the worker thread. I still need to check that Page_Error.xaml exists and that tempFound is assigned before anything in the try can throw. A test should force the scan to fail, then check that the previous results are unchanged and that e.Error is set.